The phase values that patch progress reports carry now live in a shared patching namespace, and the rollback phase has a clearer name there, so the main window's status text no longer builds. Separately, closing the launcher during launch should stop the wait on the game server's DNS lookup promptly rather than depending on the lookup itself to honour cancellation.

The status switch in MainForm maps each PatchPhase to a Russian or English message, and its rollback arm still uses the old Recovery member. The enum is now defined on its own in IxbeDor.Patching with Checking, Downloading, Installing, RollingBack and Complete, so I only need to point that arm at RollingBack and keep its text. Complete keeps falling through to the "Done" default. Other files that switch on or report the phase probably need the same rename, and the file may need a using for the new namespace, which I still have to check.

For launch, the code passes _lifetime.Token straight into Dns.GetHostAddressesAsync. Whether the resolver actually gives up early probably depends on the platform, so I wrap the token-free call in WaitAsync(_lifetime.Token) instead. The await then ends as soon as the token fires, even though the lookup itself may finish in the background and its result is dropped. The IPv4 filter and the sort by text form stay the same. A test should check that cancelling during a slow lookup throws OperationCanceledException quickly, and that the rollback phase still shows the rollback message.